The frame-handling code has small pieces of clutter that make it harder to read and trigger compiler and analyzer warnings. A local variable is assigned and never used, and some integer expressions carry casts to int that change nothing. I want this tidied up so it reads cleanly and builds without these warnings. Frame parsing and raw-buffer construction must behave exactly as they do now.

In the header-matching branch, a DataFrameTemplate local `dft` is assigned from `_frameByHeaders[inputHexFrameString]` and never read. The code after it indexes the dictionary again to get `Footer`. Similarly, when the raw buffer is sized, `Footer.Length / 2` and `HexHeader.Length` (in the CopyTo offset only, not the length term) are wrapped in `(int)` casts. Those lengths are already int, and integer division already yields int, so the casts do nothing.

I could make use of `dft` instead of re-indexing, which would also avoid a second lookup. However, the goal here is only to remove dead and redundant code. The simplest change is to drop the unused local and leave the existing dictionary access alone. The same applies to the casts: I remove them rather than restructure the length arithmetic. The null and empty checks around Footer and HexHeader stay exactly as they are, so the zero-length cases are unaffected. Nothing outside this file depends on the local or on the casts. This file's changes stand on their own, though the neighbouring files get a similar tidy-up. A test should pin down that the raw buffer size and the header-offset placement of the bit bytes are unchanged. It should cover frames with and without a header and footer, and a matched header whose saved string ends with the footer.